CoasterBrick carries some needless noise: a local variable used only once when playing the track-close VFX, and what looks like a redundant cast when loading a train modifier. The code should read more simply, and runtime behaviour must stay exactly the same.

In the track-close path, the code checks that entity.gameObject is not null. It then fetches the ParkEntityComponent into a local and calls PlayTrackCloseVFX on it on the next line. The local adds nothing, so I can chain the call directly. The null check on gameObject stays. The component lookup gets no null check now, and won't after the edit either. I'm only changing how the call reads.

In the loading branch, data is cast to CoasterTrainModifierData before it goes to ChangeTrainModifier. The cast is probably redundant: either data is already declared as that type, or the method takes data's declared type. I still need to confirm which, and make sure no other ChangeTrainModifier overload would be picked once the cast is gone. Otherwise the capacity bonus and the Place mission event described in the nearby comment could take a different path. The comment stays as it is. A test should check that loading a coaster with a train modifier still adds the capacity bonus and dispatches the Place event, and that closing a track still plays the VFX.